The quest day loader and the event pack loader each carry their own copy of two pieces of logic: filing a freshly read quest into its quest group, and auto-starting the first available auto-start quest. These copies can drift apart. Both should share one implementation, with behaviour unchanged.

Right now the day's XML reader, for each quest it parses, looks up `day.QuestGroups` by `quest.GroupId`. If no group exists it creates a `QuestGroup` and adds it, then calls `AddQuest`. The event pack reader does the same against `pack.QuestGroups`. Both `RunZeroQuests` methods pick the first quest with `AutoStart` whose `Status` is `Available`. They start it with four false flags, unless `Cutscene.ActionManager.Instance.IsRunning`. I'll move the grouping into an instance method on `Quest` that takes the group dictionary. The selection logic becomes a static `Quest.RunZeroQuests` over an `IEnumerable<Quest>`, because the two owners keep quests in different dictionaries. `Quest` then needs `System.Linq`.

Each caller passes its own `Values` and its own group dictionary, so the ordering and the first-match semantics stay the same. A test should check three things. First, two quests sharing a `GroupId` end up in one group. Second, only the first available auto-start quest starts. Third, nothing starts while an action is running.